The scanner business object qualifies every entity-map lookup through its own class name, as `ListScannerBase.emap.TableName`. It does this in the constructor's default-filling block, in `IsDBNullValue` and in each null branch of the property setter. Other entity classes in the same namespace now just use `emap.TableName`, and the scanner class should follow that convention. Its behaviour must stay the same. Defaults are still written under the table's write lock. Null checks still run under the read lock. Assigning null still clears the column to DBNull under the write lock. The lock must stay keyed by the same table name.

Today the class takes the table name for all its locking from `ListScannerBase.emap.TableName`. Three places use it. The constructor block fills defaults such as `ScannerUid` only where the column is still DBNull, under `PerformUsingWriteLock`. `IsDBNullValue` switches on the property name under `PerformUsingReadLock`. The untyped setter has a null branch for `ExternalID`, `Name`, `Notes`, `Inactive`, `LastModifiedDate`, `UserDefined` and `MachineName`, and each branch writes DBNull directly into `Row` under the write lock. Each of these calls reaches the entity map by naming the class explicitly.

The other entity classes in this namespace write plain `emap.TableName`. The new condition base class derives from a generic `EntityObject<ListPrmCondition>` and calls `emap` with no qualifier. That suggests the entity map now probably comes from the base-class hierarchy rather than from a static field that each generated class declares for itself. If so, `ListScannerBase.emap` either no longer resolves or points somewhere different from the map the base class uses. I still need to check the scanner class's declaration to confirm where `emap` lives after the neighbouring changes.

The smallest consistent fix is to drop the class qualifier and use the unqualified `emap` that the other generated classes use. I will keep the instance-method call style, `this.Context.EntityObjectLock.PerformUsingWriteLock(...)` and `Context.EntityObjectLock.PerformUsingReadLock(...)`, and change only the argument. Sibling files switch from the static `EntityObjectLock.PerformUsing...` form to a static extension-class call. Here, though, the method is already invoked on the lock instance, so those call sites should keep resolving as long as the extension methods are in scope through the existing usings. That is worth confirming at compile time rather than assuming. I am not rewriting the class into the newer generic getter/setter style seen in the condition class; that would be a much larger change than renaming the lock key.

The main thing to get right is that the table name stays identical. Locks are keyed by `TableName`, so if the unqualified `emap` resolved to a different map, scanner rows would lock under a different key. Readers and writers of the same table could then interleave without excluding each other. The rest of the behaviour must stay as it is. Unknown property names in `IsDBNullValue` still return false. Defaults are still applied only when `Row[...]` is DBNull, so values set before construction survive. The null branches still bypass the typed setters. Cases without an explicit null branch in the setter are left alone.

Beyond this file, I should check for other places that reach the map through the class name, such as other generated partials for the scanner entity or the code-generation template. Otherwise the next regeneration would bring the old form back.

For tests, I want coverage that constructing a new scanner row assigns a non-empty `ScannerUid` and leaves a pre-set one untouched. Setting each listed property to null through the untyped setter should leave DBNull in the row, and `IsDBNullValue` should then report true. An unrecognised property name should return false. Ideally one test also asserts that the lock name used by these operations equals the scanner table name. A concurrent read/write test against that key would confirm that exclusion still holds.